The self-guided route test stops once the first station, 钢琴博物馆, shows as not yet completed. It never checks what happens when the user actually arrives. Arriving is the core of the tour. We want coverage that reaching the location triggers the route notice and moves the journey figure's progress forward.

Right now the test starts the route "琴岛半日游". It asserts the station list shows 钢琴博物馆 as 第一站 and that 日光岩 is absent. Its last check is that the MapControl(Clone) screen lists the station with NoComplete and Num "1". Nothing simulates the user reaching a stop. So a regression in location handling, or in the progress display, would pass unnoticed.

I'll drive arrival the same way the app receives it, by sending a LocResult message with coordinates 24.4470|118.0640 to LocationManager. The detection is probably not immediate, so I wait 3 seconds. Then I assert the notice says "本次行程共2站". Next I open MainGui/ScenicSpotCardsBtn and wait up to 5 seconds for "当前行程：琴岛半日游". Finally I check that JourneyFigureGui shows ProcessText "1/2", which pins down that exactly one of two stations counts as visited. The coordinates should probably land near the piano museum. That needs a look against the route's station data.